The UI tests for the offline order flow, the supplier pages and the shop orders each carry their own private copy of the same small helpers. These copies find an element's number after an anchor line, answer a prompt dialog, post a form body straight to the server, and fetch an account's login token. The copies have already drifted: the request encoding, whether the parsed reply is cloned, the login fields and the argument shapes all differ between them. I want one shared set of these helpers that every test class uses. That way a fix or an extension lands once and the test bodies stay short.

Today this test class defines four such static helpers of its own. `After` splits `phone.Screen` into lines and skips to the line holding the anchor. It then takes the first later line that contains the text and starts with a number, and it returns that number. `Answer` types into the first entry after "-- dialog" and taps "确定". `Post` opens an `HttpClient`, posts the body as `StringContent` to `phone.Host + path`, and returns a cloned JSON root. `Token` posts a full login string such as "uname=13800000004" to AccountApi/Login and reads Data.Token. The supplier and shop test classes carry near copies of these. One supplier `After` takes an `nth` argument. Their `Post` passes `Encoding.UTF8` and does not clone the root. The shop `Token` builds the login string itself and appends "&typeId=1". The duplication is the cause, and the small differences are the drift it breeds.

The `Phone` driver is the object every test already holds, and it owns `Screen`, `Host`, `Do` and `Tap`. I am putting the helpers on it as instance methods, and I prefer that to a separate static helper class that takes the phone. Call sites read as `phone.After (...)` next to `phone.Tap (...)`, and no new type is needed. The `ShopTests` helper that switches accounts moves there too, since it is the same kind of screen driving.

For the merged shapes, `After` takes the supplier's optional `nth`, defaulting to 1, so the first-match behaviour this file relies on stays the same. `Answer` reuses `After` and returns what `Tap` returns, which matches the other phone actions. `Post` sends the body as UTF-8 explicitly. That changes nothing on the wire here, because `StringContent` already defaults to UTF-8 for bodies like the salesperson login that carry Chinese text such as "成都优品商贸". It also clones the root, so the element outlives the document. `Token` takes the bare account plus an optional suffix for extra login fields. For this file, the salesperson call becomes `phone.Token ("xs001", "&typeId=2&parentName=成都优品商贸")`, and the agent calls pass just "13800000004". The resulting login body carries the same fields as what the local helper sent, though for the salesperson "&upwd=123456" now comes before the extra fields.

One edge to watch is that the shop tests' token used to add "&typeId=1" for the buyer. The shared `Token` does not add it by default. I still need to check that the server accepts that login without the field. If it does not, those callers should pass it in the suffix. It is also worth a look that no test relies on the uncloned root becoming unusable, which seems unlikely.

In this file the change is mechanical. The `After`, `Answer`, `Post` and `Token` definitions go away. `OrderAndOpenCart`, `SalesOrdersToAgent`, the out-of-stock and hz updates, the price prompt, the two remark prompts and the duplicate-upload check all call the phone methods. The `System.Net.Http` using is no longer needed. `Regex` and `JsonElement` are still used elsewhere in the file, so those usings stay. The supplier and shop classes drop their copies and their now-unused usings the same way.

No new test is needed, because the existing offline order, supplier and shop tests exercise every helper. They should still pass unchanged. That covers the order reaching agent 4 with the right remark, the price change to 115, and the resent offline order being refused with "已上传过". A failure in `After` should still report the missing text and dump the screen, so a broken anchor stays easy to diagnose.